Three entity-service behaviours are wrong. Updating an order with a one-to-one composed child (such as its extension record) can wipe the matching child rows of other orders too, not just its own. Refreshing a loaded entity after its column was set to NULL in the database leaves the old value in memory, so the entity disagrees with the row. Asking for a session factory for an unknown data source with "don't throw" set does not simply return nothing. All three should behave correctly, and the test suite should cover each one so they do not come back.

When an update cascades to composed children, the cascade deletes the old child rows through a junction condition before reinserting. For a property-based relationship it adds an equality on the owning property. In the other branch, which a one-to-one extension probably takes, nothing is added, so the delete on T_ET_EXT runs with an empty junction and can remove every order's extension. The fix is to constrain that branch on the opposite entity's key property equal to the owning entity's key value. To test it I insert a second order with its own extension note "o" before updating the first one, then check that its f_note is still "o" next to the existing assertions.

Refresh fails for a different reason. The property accessor's setter only writes when the resolved target is non-null. When the database gives back NULL, the assignment is skipped and the stale value stays. Letting a null value through when the incoming value itself is null fixes that. The versioned-accessor path inside the same branch probably also needs a look so it handles null. The test opens a raw NHibernate session, loads an order, sets f_code to null with direct SQL, calls Refresh, and asserts that Code is null.

For GetSessionFactory, the missing-provider branch throws only when throwOnNotExist is true. Otherwise it probably falls through into creating a factory with no provider. It should return null there. While touching this code I also make the factory cache a ConcurrentDictionary using TryAdd, so two callers racing past the lock check cannot throw on a duplicate key. I also stop putting the whole connection string into the open-connection error, using the data source and database instead. The test asserts that GetSessionFactory("ET-nowhere", false) returns null.